The headless host that runs the game scenes cannot yet show the post-login player setup. Its object dump says nothing about whether the player's camera controller is active or which skybox is loaded. The networking layer also has no way to read game time. Both are needed so a login-to-island run can be checked from the console output.

The host program starts by parsing its flags and setting `Application.platform`, then registers the login, FairiesIsland and Login_Android scenes. It never hands the SmartFox client a time source. Elsewhere, login probably depends on timing inside `Sfs2X.SmartFox`, so I am setting `Sfs2X.SmartFox.FrameClock = () => Time.time` right after the platform is chosen and before any scene is registered. That way the client follows the same engine clock as everything else instead of wall time. How FrameClock is used inside SmartFox still needs a look.

The dump routine already reports image sprite, playing animation clip, selected UI object and children. For the island scene I also want to see the player camera, so when an object carries `WowCamera_003` I print whether it is enabled and the name of `RenderSettings.skybox`, or "none" if there is no skybox. Because the avatar only exists after login, `obe.SetEther` now finds its body through the child tagged "localAvatar". A test should log in, inspect the player, and confirm the camera state, the skybox line and that ether toggling hides the body.